When a dgvEvent is built from a DataGridView and a column and row index, its ColumnName and HeadText do not reflect that column. They should start out as the column's own name and header text, so callers get useful values without setting them by hand.

Right now the dgvEvent constructor checks that col is in 0 to Columns.Count - 1 and row is in 0 to Rows.Count - 1. It throws ApplicationException when either is out of range. A null grid goes to the else branch and is rejected there. Nothing fills ColumnName or HeadText from the grid, so a fresh event does not carry the column's name or header. I'll fill both from dgv.Columns[col] inside the non-null branch, using the SetNames helper. I still need to check that it reads the column at the stored index.

The call has to come after both range checks. That way a bad index still fails with the existing ApplicationException, not an indexing error from Columns[col]. It also keeps the null case out. I'll update the constructor's summary to say the names start as the column's. The test builds an event on column 0, whose name and header are both "名称", and asserts both properties before the existing setter checks run.